When the journal opens for editing the entries of the last list, no row is marked, and the count label stays stale. Closing the journal therefore writes none of the edits unless the user first clicks "Alle". The rows of that list should count as chosen from the start, and the record and selection counts should be correct. The X column should change only by clicking, never by typing into it. Refreshing the automatic display without a valid FTP connection should show its message, not fail again.

In the routine that fills FrmJournal.Dgv1 from the reader and sets HandyListeErstellen, every row is added with an empty first cell. That cell is the "X" mark that decides which rows are chosen, so the list opens with nothing marked. Only LBLAuswAnz is set from the row count. LBLAnz keeps whatever text it had before, and the selection label is probably not refreshed either. Closing the window writes back only marked rows, so edits are quietly lost. I'll add each row with "X" and set LBLAnz to the row count followed by " Datensätze". Then I'll call FrmJournal_Auswahl before showing the form, so the derived selection display, probably LBLAusw, follows the same marks that clicks and BTNAlle produce. I prefer that to setting those labels by hand.

Column 0 is currently editable. A user can type any text into it, which breaks the idea that a click toggles the mark. Making the column ReadOnly keeps cell clicks working while stopping BeginEdit.

In the FTP refresh, the Catch block calls FtpReq.Abort() unconditionally. If the exception comes before the request is created, for example when no FTP connection is set up, FtpReq is Nothing and Abort throws a second exception from the handler. A Nothing check is enough here.

Tests should check several things: the labels read "1 Datensätze" and "1 ausgewählt" after the list opens; closing without BTNAlle writes the edits; and BeginEdit on cell 0 returns False. The FTP path should show its message box without throwing.